The extension is being narrowed to servers and their trace sessions. This file still imports farm, application, Hfx, common and service-library namespaces, plus a tracing-client alias, that it no longer needs. It should build cleanly with only the namespaces it actually uses.

The file opens with imports for Ceo, Resources, CmoTypes.Server, CmoTypes.TraceSession, CmiInterface and CmiLib.DiscoveryManager. It also imports CmoTypes.Common, CmoTypes.Farm, CmoTypes.Application, CmoTypes.Hfx, CdfSvcLib and SvcLib, and aliases TrClient to the tracing client. Server types, trace session types and the tasks now live in their own namespaces, and none of them references the Common, Farm, Application, Hfx, CdfSvcLib or SvcLib namespaces. So this file probably has nothing left that resolves through those other imports. If any of those namespaces are dropped or emptied elsewhere, the stale directives would stop the build.

I will keep only the six imports it still uses. I will not add global usings or fully qualify names, because plain removal is the smallest fix. One sibling file drops a similar set, including Reader, NodeResults and OpResults, and I will trim it the same way. Before removing the TrClient alias, I need to check that no remaining code uses it. The test is that the project compiles with no unresolved-type errors and that the server and trace-session nodes still appear with their tasks.